The parameter-values child comparer treats any element that is neither a code value nor an object value as equal to everything. When such elements are mixed in, sorting gives inconsistent, input-dependent order. Code values should come first, then object values, then all other elements.

Today `LDAParameterValuesChildElementComparer.Compare` puts code values before object values. Within each group it sorts by code or index, then by subcode or subindex. Every other pair returns 0. That breaks transitivity. An unrelated element compares equal to both a code value and an object value, yet the code value is less than the object value. Sorting with a comparer like that can produce arbitrary order that depends on where the extra elements start. It may even make the sort routine complain about inconsistent results.

I'll give each element a rank before anything else: 0 for `LDACodeValue`, 1 for `LDAObjectValue`, 2 for everything else. If the ranks differ, I return the rank comparison. Otherwise the existing code/index and subcode/subindex logic runs as before. The "everything else" elements still compare as 0 among themselves. That is consistent now, because they form their own group at the end.

A null element would also fall into rank 2. I'd still need to check whether nulls can reach this comparer. The doc comment needs updating to describe the new rule.

A test should sort a mixed list with the extra elements placed at different positions. It should check that code values come first and are correctly ordered, object values come next, and other elements come last. It should also check the result is the same for every starting order.